Several single-statement `if` and `foreach` bodies in `UIAnimSequence` have no braces. This is inconsistent with the project's style and invites mistakes when someone later adds a second statement to those bodies. Every such block should be braced, with behaviour unchanged.

Three methods have bodies without braces. The static trigger loop calls `OnTriggerSequence` when `sequence.Name == name`. `PreloadSequence` calls `Reset()` when `applyStartPose` is true, and it appends the scaling tween only when `Duration > 0f`. `SetPose` ends with a `foreach` over `Hide` that calls `SetActive(hidden)`. Each of these depends on indentation alone. The `Duration` branch is the riskiest: it sits in the middle of a chained sequence build, so a line added beneath it could easily land outside the condition without anyone noticing. This is a style cleanup, and other files are probably getting the same treatment.

I'm adding braces only. I'm not reflowing the fluent `DOTween` chains or changing any conditions, so the tween order stays the same: interval, callback, optional scale tween, final callback, pause. No new test is needed. Existing behaviour should hold, in particular that a zero `Duration` skips the tween and that hidden objects still toggle.